The profiler's test shell has a rambling class comment and its own Dispose override that detaches the log listener after the base shell is torn down. I want the comment short and accurate, and the listener's lifetime left to a single owner.

Right now ProfilerTestShell overrides Dispose to call base.Dispose and then Logger.RemoveListener(myLogEventsListener). That detaches the listener late, after the base teardown, so anything logged during teardown still reaches it. It also means the listener is released in two places if something else already owns its lifetime. Since this file alone changes, I expect the detach to be covered elsewhere, probably by how myLogEventsListener is registered. I still need to check that before dropping the override. Otherwise the listener would stay attached and fail later tests through exceptions that don't belong to them.

The class summary also has to shrink. It should say only what matters: a UI application shell like the profiler's, started the way the engine's test shell is, without StartShell, on one thread and with no main window. The remarks about the command line and LoadAssemblies add nothing.

A test should create and dispose a shell and check that a later shell or test isn't failed by a stale listener. It should also check that a logged exception still fails the test while the shell is alive.